The setup dialog's code has accumulated redundant statements that make it harder to read and review. Each of the yes/no combo boxes, among them language visibility, signature, mandate, two-factor authentication and upload visibility, is filled through a convoluted conditional that just yields the stored setting. The constructor clears a field that is already unset. The OK handler assigns the attachment size limit to itself after setting it. The restart-alert flag is built in two steps where one would do. I want this tidied so the form behaves exactly as it does now but reads plainly.

Six setup methods (SetupDefaultLanguageVisibleComboBox, SetupSignatureComboBox, SetupDefaultSignatureVisibleComboBox, SetupDefaultMandateComboBox, SetupDefaultMandateVisibleComboBox, Setup2FAComboBox) and SetupDefaultUploadVisibleComboBox all pass FillYesNoComboBox the same expression. They compare an AM_Data property to true and return the property when it is true, or false otherwise. For a plain bool that is an identity: true gives true and false gives false. Only the first method carries the comment "Anything other than true shows as No", which suggests someone expected a third state. Before I reduce each call to passing the property directly, I need to confirm that DefaultLanguageVisible, DigitalSignature, DefaultSignatureVisible, DefaultMandate, DefaultMandateVisible, TwoFactorAuth and DefaultUploadVisible are non-nullable bools and that FillYesNoComboBox takes a bool. If any of them turns out to be a nullable bool, passing it straight through would change how an unset value is shown. In that case I would keep an explicit mapping of null to false for that property rather than drop it.

I considered folding the conditional into FillYesNoComboBox itself. With plain bools there is nothing to fold, and adding a nullable overload would suggest a state that the data does not have. Passing the value directly is the honest form. The comment goes away with the expression it described, since "anything other than true" no longer means anything.

In the constructor, the form sets components to null before calling InitializeComponent. A class field of reference type already starts as null, so that line does nothing. I still want to check how the designer code declares components, to make sure nothing depends on this assignment running at that point. Keeping the Cancel-button comment and the rest of the constructor as they are is deliberate, because that ordering does matter.

In BtnOK_Click, MaxSizeOfAttachmentsInMb is set from the numeric up-down, cast to long, and then assigned to itself on the next line. The self-assignment only repeats the value already set. If the property setter had side effects such as persisting or raising a change notification, the second assignment would trigger them a second time, so I should glance at the setter. The first assignment already triggers whatever the setter does, so dropping the repeat loses nothing needed.

The restart alert starts alertUser as false and then ORs in a single condition: pluginCulture is null, or it differs from AM_Data.PluginCulture. ORing one term into false is just that term, so I initialise alertUser directly from the condition. The null check still comes first, which keeps the short-circuit that prevents calling Equals on a null pluginCulture. The message box call is untouched.

No other file needs to change for this. A test, or at least a manual pass through the dialog, should confirm that each of the seven combo boxes shows Yes when its setting is true and No when it is false. It should also confirm that the attachment threshold saved on OK equals the up-down value. Finally, the restart warning should appear when the chosen culture differs from the stored one or the previous culture was null, and not appear when they match.